The tour test for driving to the café by car checks only that the navigator reaches the destination. It never checks that the car is shown, and at the car's speed, while on the road, with the walker hidden, or that the walker comes back once the route leaves the road. The shuttle run likewise never checks that the shuttle appears. These visible mode switches should be pinned down.

Right now the test picks "Café", clicks btnIUseCar and waits up to 90 seconds for nav_navegante to come within 0.6 of waypoint 6856. Then it goes back and repeats with btnUseChiva, waiting up to 120. Nothing checks how the navigator looks or moves on the way, so a broken switch between userCar and user_nav, or a wrong NavMeshAgent speed, would still pass. To make the switch testable, the scene setup for venue 685 needs real areas: a narrow "virtualTour" road box along the station boulevard and a large "level1" foot box, each with a NavMeshArea component. That part lives in the scene builder, not in this test.

In the car run I will fetch the NavMeshAgent from nav_navegante before arriving. I wait until userCar exists, the speed equals 6 and user_nav is absent. After arrival I assert the opposite: user_nav present, userCar gone. The arrival wait stays as it is. For the shuttle run I add a wait of up to 120 for userChiva to appear before the arrival check.